Several XML doc comments in the UI dialog code wrap a single-sentence summary across three lines. This makes the files longer and inconsistent with the compact style wanted elsewhere. Single-sentence summaries should sit on one line, and the wording and behavior should stay unchanged.

In the editor dialog, the summary on SaveChangesPrompter and the one on the ModelUiEditorDialog constructor each put the opening tag, one sentence and the closing tag on three separate lines. Each of these summaries is just one short sentence, so splitting it only adds vertical noise. The same pattern shows up on CaptureViewDialog, on SupportOldTheme and on OnOkButton, and probably in more dialog files. I'm folding each of them into a single line and keeping the text word for word, so IntelliSense and any generated docs read the same as before.

I'm not changing any code here. The m_filling field, the prompter property and the constructor signature stay exactly as they are. Multi-sentence summaries, or ones with their own tags, still need a look before I collapse them, and I'd leave them multi-line if one line would get unwieldy. No behavior changes, so a test is not needed. A build with XML doc output turned on should produce the same documentation text as before.